The match preview popup still reads each player's match-added stats through the old technique and match-add-stats enums. The rest of the client is moving to the message-layout enums for player, club, cabinet and match-add-stats parameters. This popup sums the home and away lineups' ability stats and compares them after the condition bonus is applied. It should index the same eight abilities, Attack through Goalkeeper, under the new scheme, so that it keeps showing the right totals. That way nothing still depends on the retired enums. The visible behaviour of the preview should not change.

Right now the preview sizes its home and away accumulators by eILSTechnique.TECHNIQUE_END. For each of the first 11 entries and for entries 18 + i, it reads param at eILSMatchAddStats.MATCH_ADD_ACCELERATION + j and sums the values per stat. Then it scales each total by the home or away condition percentage. The code depends on two things from the old enums: the count of technique stats, and the offset where those stats begin inside the match-add-stats param array. Other code is switching to eILSMSGMatchAddStats and eILSMSGPlayer, so this popup has to follow or it will read at the wrong offsets.

I'll add a small shared enum, eStatDefine, whose Num is defined as eILSMSGMatchAddStats.Num minus eILSMSGMatchAddStats.Attack. That gives the count of the eight abilities. The count then comes from the message layout itself, so it stays correct if the layout changes, and I don't have to hardcode 8. The live-previous panel already loops over eStatDefine.Num. I'll use it here too, with eILSMSGMatchAddStats.Attack as the base offset. I'm leaving the loop structure, the 11-player count and the 18 + i away offset alone. The bonus formula stays the same as well.

The key assumption is that Attack through the end of eILSMSGMatchAddStats are the eight contiguous ability slots and that nothing follows them before Num. If anything else sits in that range, this would read past the abilities. I still need to check that enum's definition. The arrays feeding m_lblCondition and the per-stat display are probably sized for the same count, which I should confirm. A test should build a cMatchAddStatsList with known values at the Attack-based offsets for home and away players. It should then assert the per-stat sums and the bonus deltas for positive, zero and negative condition percentages.